Every test file in the suite repeats the same long block of usings and its own copies of small database helpers for running a statement and reading rows back. The copies have drifted apart in how they bind values and open connections. Each test should use one shared, consistent set instead.

This cashier/bill test class still opens with its own usings for System, System.Data, System.Data.SqlClient, Linq, Reflection, Windows.Forms, CauHinhSerVer_version2, PellaLio.Admin and Xunit. It also defines its own Run, which binds values as @p0, @p1 without turning null into DBNull. Its Rows takes no values and goes through new ConnectionSettings().GetDataTable. Other test classes carry near-identical copies: some use AddWithValue, some map null and some don't. I'm moving the shared usings and a static Db class (Key, Run, Rows, Value) into one file with global usings, including a global using static for Db.

Here I delete the local Run and Rows and the usings the global file now supplies. I keep only Diagnostics, Threading, CalsaLia, CrystalDecisions and Microsoft.Win32. The shared Rows reads through ConnectionSettings.NewConnection(false) rather than GetDataTable. I should check that these behave the same for the bill queries. Calls with no values still work because the parameter list is optional. Null values now bind as DBNull. The existing bill tests should pass unchanged, though that would not show the shared helpers are equivalent.